When tests are discovered through the reflection-only scan of plug-in DLLs, only the Test attribute is read. The Description, Parameter and Change attributes on a test class are ignored. As a result, a discovered test has no description, no parameter list and no changelog, even though the class declares them. Anything that lists or configures tests without loading them for execution therefore shows incomplete information. The scan should pick up these attributes as well, including a parameter's default value and Required flag.

The scanner walks each exported type and keeps the ones carrying the reflected Test attribute. For each one it builds an AttributedTestInfo with the DLL path and class name. It then loops over the type's CustomAttributeData. The only case it handles is the Test attribute, which it rebuilds and fills from named arguments through property setters. Types loaded reflection-only can't be instantiated as real attributes, so every other attribute in that loop is silently dropped.

I'll add branches to the same loop. Each one matches attribute type by FullName against Description, Parameter and Change, because identity comparison won't work across the reflection-only context. Description and Change are rebuilt directly from their constructor arguments. Parameter has several constructor arguments, so I'll pass all of their values to Activator.CreateInstance. Its named arguments then need care. DefaultValue is a field, while the others, such as Required, are properties, so I'll check IsField before falling back to GetProperty().SetValue. I'll create the parameters and changelog lists before the object initializer and assign them to testInfo. That way they are never null, even when a test declares neither attribute, and the loop can simply append to them.

The test should compile a small plug-in whose class carries all four attributes. It should then assert the following: the Description text comes through; the parameter's name, default value of 1.5 and Required set to true all survive, which covers the property path; and the changelog holds version 2 with message "Faster". Whether AttributedTestInfo exposes Description from TestDescriptionAttribute still needs a look.